Rejecting when nothing is pending for the requested key should answer with error E002 and leave every other queue entry exactly as it was. Today only the error code is checked, so a reject that also alters unrelated entries would go unnoticed.

The current test, Reject_WithNothingPendingAnswersWithError, rejects key "9" on an empty queue and checks only that the reply maps to E002. With no rows in FRW_tUnAuth, a reject path that writes before it notices nothing is pending, or writes without filtering by key, passes anyway. I want the test to seed real data first: a new-entry save ("NC") by MAKER, then a reject ("R") by CHECKER, so at least one row exists. I capture that row's SCRXML, reject key "9", assert E002, and assert that SCRXML is unchanged. The name should say it also leaves other entries alone.

Because QueueRegisterTests is MustInherit, this check runs against every concrete register. If any of them fails, its reject path probably needs to confirm there is a pending entry for that exact key before touching FRW_tUnAuth; that still needs a look. Reading Rows(0) assumes the seeded entry is the only row, which should hold in a fresh TestDb.